The fix-and-resend step no longer fits the wizard contract the rest of the adapters are moving to. It still builds its fields with the old field properties and old field-type names (TextBox, Currency), and it still asks for payload regeneration on name updates, which the update record no longer supports. The project won't build until this step describes its last-name, first-name, PESEL/birth-date and form-authorization fields the same way the other steps do. The step's behaviour for users must not change: the same fields, prefilled the same way, required and editable, with sensitive values still flagged.

FixAndResendAdapter builds a list of WizardField entries through a private CreateField helper. The helper fills the old shape of the record: Type, RawValue, IsRequired, IsPrimary, IsVisible, IsReadOnly, plus a set of MVP-visibility flags. Name fields are typed FieldType.TextBox. The form-authorization amount is FieldType.Currency, formatted with two decimals and a comma separator. When the user edits the last or first name, the adapter emits a WizardUpdate with RegeneratePayload: true.

The shared contract has been reshaped. Other adapters now build WizardField with Group, DataType, DisplayValue, Editable, Visible, Required and friends. They build WizardUpdate from Name, Value, Validators, Options, Visible and PriorityHeader. The field-type enum in ApplicationLogic.Enums uses names like Text, Decimal, Checkbox, Radio and Nrb. This file still uses the old names, so it no longer compiles.

I'll move CreateField to the new named arguments and keep the meaning the same. Editable is true where IsReadOnly was false. Required and Visible are true. DisplayValue takes the same value as Value, as RawValue did. Group becomes "FixAndResend", matching how WizardInputAdapter tags its fields with a group name. RequireSubwizard is false. Help, SubTitle, the min/max bounds and Options are null. The old MVP flags (IsHindecMaskMvpVisible and the rest) have no counterpart, so they go. IsSensitive keeps the same expression: auto-filled fields, or whatever FieldMapper.IsSensitive reports for the key and type.

Two names are now in scope for FieldType, one in Common.Forms and one in ApplicationLogic.Enums. One helper file is switching its alias to Common.Forms.FieldType, while ConfigurationFieldsMapper aliases ApplicationLogic.Enums.FieldType. This adapter's fields go into WizardField.DataType, which WizardInputAdapter compares against FieldType.Checkbox and sets to FieldType.Radio. So I'll add an alias to ApplicationLogic.Enums.FieldType rather than rely on whatever the using directives happen to resolve. TextBox maps to Text and Currency maps to Decimal.

I still need to check that FieldMapper.IsSensitive accepts that enum. I also need to check that WizardUpdate's trailing parameters have defaults, so a three-argument call with name, value and empty validators is enough. The other adapter passes Visible: true explicitly, so I should confirm the default agrees. Dropping RegeneratePayload means name edits no longer ask for payload regeneration in this call. I should find out whether that now happens elsewhere.

A test should cover two cases. For both the individual and the non-individual taxpayer, the built step holds the expected keys, in order, each Editable, Required and Visible, with Value equal to DisplayValue. The amount field should be typed Decimal and show "1234,50" for 1234.5. A name edit should yield exactly one update for that key carrying the entity's current value.